The Copy method of StickerStepComponent uses unclear local names: copyCpt for the source component and cpt for the cloned sticker GameObject. A reader can mistake the clone for a component. The names should say what each value is, with behaviour left exactly as it is.

Copy calls base.Copy, then casts copyFrom to StickerStepComponent. It walks that source's Items list, instantiates each entry, and, when the clone is not null, passes it to SetItem with the matching entry from ItemIds. The problem is only one of naming. "cpt" reads like a component but holds a cloned GameObject, and "copyCpt" sits awkwardly beside the copyFrom parameter. I'm renaming them to sourceComponent and itemCopy. I'm keeping copyFrom and the loop shape unchanged, so the rename stays purely local.

The cast still has no null check. If copyFrom is not a StickerStepComponent, the access to sourceComponent.Items still fails as it does today. That behaviour is outside a rename, so I'm leaving it alone. Nothing outside the method refers to these locals. A test only needs to confirm that copying still clones every item and registers each one under its original id.